Calendars exported to and imported from iCalendar come out wrong. Reminders fire after the appointment starts instead of before it. Time zone handling is also off: a zone that has a fixed-date period stops expanding its remaining rules, and some rule transitions are dropped. The result is wrong UTC offsets. Exported alarms should precede the start, and every time zone transition should be honoured.

When writing a VALARM, the code emits TRIGGER with FormatDuration(apt.ReminderTimeBeforeStart). That value is a positive span, and an iCalendar trigger relative to start needs a negative duration to mean "before". So I negate it and leave FormatDuration alone, because it probably also formats other durations where a positive sign is right. A test should export an appointment with a 15-minute reminder and expect a negative trigger.

The time zone expansion has two problems. The loop over a snapshot of changes.Values returns as soon as it meets a period whose Rules is null, and periods built from a recurrence date always have null Rules. Any rule-based period after one of those never gets expanded, so continue is the correct behaviour. Inside the per-day scan, candidates are filtered by forCheck >= check, but the comment says only dates before the rule's start date should be skipped, so the bound should be recur.dateBeginning. Earlier in the file, the lookup loop returns changes[result] from inside its else branch, which skips whatever follows the loop. Breaking instead lets that code decide. I still need to confirm it returns the same period in the plain case. Tests should cover a zone that mixes RDATE and RRULE periods, and a lookup near a transition.